If the city wall or arrow tower is already upgrading when the city loads, paying gold to speed it up doesn't fully take. The building keeps its "upgrading" state from load instead of the state the speed-up reply reports. That can leave a stale timer that later sends a completion request to the server. Instead, the speed-up should finish the upgrade at the reply's level, and nothing else should follow.

In the wall's confirm handler, UIForJiaSu, the building's state is set from GamePlayer.Instance.wall.status. UIForJianTaJiaSu does the same for the arrow tower with arrowtower.status. Neither handler first takes the status from netAnalysis. The level is taken from the reply, but the status is not. When the upgrade was started in an earlier session, the stored status is 1 from the start data, so the building probably keeps acting as if it is still upgrading. Its countdown would then fire raiseCountTimeComplete, which the server should not receive after a gold speed-up. The simplest fix is to copy netAnalysis.status into the player's wall and arrowtower status just before curWallState and curArrowTowerState are assigned. That way the model and the scene object agree with the server. Forcing a fixed value would hide whatever the server actually says.

The test loads a start state where both buildings are at level 5 with status 1, and where wall/main and arrowtower/main report status 1 with remainTime 600. It then speeds up both through jiasu and queding and waits two seconds. It checks that both labels read LV.6, that no raiseCountTimeComplete goes to /sanguo/wall or /sanguo/arrowtower, and that nothing throws.